The player's combat code no longer fits the rest of the game now that characters have separate ally and enemy data, the attack mode is a game-wide setting instead of part of enemy difficulty, and match-check state and the enemy's character are looked up elsewhere. As it stands it doesn't build against those changes. When the player is hit, it also shows a generic flash at the player's weapon, when it should show the attacking enemy's own large hit effect at the player's hit spot. Ability levelling, the enemy victory animation and the post-hit board flow must keep working.

The player code reads CurrentLevelNum straight off Character.Variant to decide whether the ability is at level 1. It makes the enemy cheer through CharacterManager's MainEnemyCharacter. On a non-lethal hit it spawns Effects' weaponImpactFlashPrefab at the player's first weaponHitPoint. In Hit() it skips re-arming only when Enemy.attackMode is AiDifficulty.Instant, and otherwise sets Controls.ReadyForMatchCheck. Variant is now a base type, and level data lives on the ally variant; CharacterAttack and Ability test for AllyVariant before reading level stats. The attack mode setting, the match-check flag and BlocksSettled now sit on Game, with the mode as an AttackMode value whose no-re-arm case is RapidReady.

For the ability level I cast the player's variant to AllyVariant. I don't push CurrentLevelNum up into the base variant, because enemies have no levels, and the player's character should always be an ally. Unlike CharacterAttack, this spot doesn't need an `is` check, though a non-ally variant would throw here. Enemy.Character becomes the one way to reach the enemy's character for the victory trigger, so this code stops depending on CharacterManager for it. The hit effect should belong to whoever strikes, so I take weaponHitEffectLarge from Enemy.Character and place it at the player's locatorHitEffect. I'm not keeping the shared flash prefab. I also update the doc comment so it names RapidReady.

Tests should cover these. The ability level flips to 1 once the ally's level number reaches abilityLevelUpLevel. The enemy's victory trigger still fires halfway through EorDelay. A non-lethal hit spawns the enemy's large effect at the player's locator. In RapidReady mode Hit() clears PendingDamage and leaves the board darkened without re-arming. In any other mode it marks blocks settled and makes the game ready for a match check.